Each test class that touches the app's settings file keeps its own copy of the file and puts it back afterwards, or deletes it before and after. That bookkeeping is repeated in several classes, and whether a test starts with a clean file depends on that class remembering to do it. Every test should start from a fresh install with no settings file. The welding tests should need no file handling of their own.

Today the welding test class reads Settings/appsettings.xml into puvodni in its constructor. It then writes the plain number format "0.###" under the hidden node through cXML.WriteValue. Its Dispose deletes the file if there was none before, or writes the old text back. The profiles and burning test classes repeat the same pattern. The main-window tests delete the file in both their constructor and their Dispose. So four classes handle the same file in two different ways. The state a test starts with depends on what the previous class left behind and whether its Dispose ran.

Every one of these constructors calls Ui.FreshDb first, and that is already described as a fresh install. I'll make FreshDb delete the settings file next to the databases. With that, each class only writes the values it needs, and restoring the file in Dispose becomes pointless. The welding class loses puvodni, the path field, the restore line and its System.IO using. Dispose only closes the main window. Order matters: the format must be written after FreshDb, and the constructor already does that. WriteValue probably creates the file when it is missing, which the main-window tests seem to rely on already, though that is worth a quick look. The welding tests should still read "0.###". A test in another class should no longer see a format left over from this one.